Each report class in this file and its sibling report templates defines a DocumentFileName property, but the property isn't wired to the interface the reporting library exposes. Code that works through the interface can't rely on each report's own file name. Every report should supply its name through that interface member.

The Report class declares DocumentFileName as an auto-property initialised to "Projects Report", with no extension, and the same value for every filter combination. In VB.NET a member only fulfils an interface member when it is explicitly marked with Implements. Callers holding the report as RalnoRo.Reporting.Interfaces.IReport therefore can't reach this property. The interface probably now declares DocumentFileName, so classes that don't map it would probably fail to compile.

I'll keep the property and its initialiser as they are and add Implements RalnoRo.Reporting.Interfaces.IReport.DocumentFileName. That way the public name, the value and the doc comment all stay unchanged. Renaming the property or adding a separate explicit member would only duplicate it. The same one-line change is needed in ClientServiceFee, ClientExtensionType, ProjectEfficiency_ByProject, ToDoList and Timesheets. The last two use properties with a getter, and the same clause works there. A test should build a report through IReport and assert that DocumentFileName returns the expected name with no extension.